The InfPc AST readers reach the emit factory through the Tools namespace and call its old unprefixed methods. The factory's methods should carry a Create prefix and be reachable without that import. The source-field reader has to follow, or the project stops building.

Today the source-field reader collects its attributes and child lists and then calls InfPcEmit.Instance.SourceField. Absent attributes such as businessName and description become empty Options, and the child lists are copied to arrays. It imports Snowflake.SnowConvert.InfPc.Tools only to reach InfPcEmit. The factory is being reshaped across all readers so that each method is named CreateX, and InfPcEmit is probably reachable from the AST namespace without that using. So here I switch the call to CreateSourceField and drop the import. I keep the call on the factory rather than switching to direct constructor calls, so all readers stay on the same path.

The rename is not always cosmetic. Other readers, such as the SapTableInstanceParam, TaskInstance and XmlText readers, also swap argument order in the same move. So I still need to check that CreateSourceField's parameter order matches what I pass. Adjacent Option<InfPcLiteral> arguments would compile quietly if swapped. A test should read a source-field element that has no optional attributes or children and confirm three things. The optional attributes come back as empty Options. The child sequences are empty, not null. Each value sits in the right field after a WriteTo round trip.